The generated ElroLia data-access wrappers, such as the software product, component, installation type and site wrappers, write their Guid parameters and return types as plain System.Guid. Inside namespace ElroLia that name can resolve to the wrong thing once some other System name becomes visible in that scope. The build then breaks across every Get, Set, Clear, Remove and Delete wrapper. These signatures should always mean the framework Guid, whatever names sit in or around ElroLia. The public API that callers compile against and pass ids to must stay exactly the same.

The software product wrapper has many public methods: SaveSoftwareProduct, DeleteSoftwareProductById, the Get, Clear and Set methods for components, vendor, software type, the IsInstalled and IsApplicable rules, and default package rules, Remove for components and default package rules, plus GetSoftwarePurchaseByIds. All of them write their id parameters as System.Guid or System.Guid[], and SaveSoftwareProduct returns System.Guid. The code sits inside namespace ElroLia. A dotted name like System.Guid is resolved starting from the nearest enclosing scope. So if anything called System is reachable from ElroLia before the global namespace, such as a nested namespace or a type, then System.Guid binds to that instead of the framework struct. The compile then fails, or worse, resolves to something unintended.

I can't rely on which System names exist in this assembly or its references staying fixed, so the signatures should stop depending on lookup order. The global:: alias pins the name to the root namespace. global::System.Guid always means the framework Guid, no matter what is declared under ElroLia or brought in by a using. The compiled signature is the same framework Guid type, so existing callers and anything reflecting over these methods see no difference.

There are other ways to do this. I could rename whatever clashes, but I don't control every assembly that might introduce a System name, and a rename fixes one collision, not the class of problem. A type alias for Guid at the top of the file would work, but it hides intent and adds a per-file convention that generated code has to keep in sync. Dropping the qualifier and writing just Guid depends on a using System being present and correctly resolved, and that using has the same weakness. Writing global::System.Guid at each spot is verbose but explicit, local, and matches the way these wrappers are already written with fully qualified names.

There are details to handle. Array parameters such as softwareComponentIds and defaultPackageRuleIds become global::System.Guid[]; the element type is what matters. The association names and the Type.GetType strings like "ElroLia.SoftwareProduct" are plain strings and are untouched by name lookup, so they stay as they are. Method bodies still use unqualified names such as Type, and some probably use System.Guid in expressions, like the new System.Guid[] { childId } in the component wrapper. Those hit the same lookup rule. I will need to look through each body in these files rather than assume that fixing the signatures is enough.

The same pattern repeats in the sibling wrappers: the component, installation type and site wrappers. Their using directives at the top of namespace ElroLia (System, System.Collections, System.Web.Services.Protocols and so on) are resolved inside that namespace too, so those directives need the global:: prefix as well, or Type and similar names break the same way. I'll apply the change consistently across those files so no wrapper is left depending on lookup order.

For a test, I want the assembly to compile with a deliberately placed System namespace or type visible from ElroLia, to prove the signatures no longer bind to it. A reflection check should confirm that every Guid parameter, and the SaveSoftwareProduct return type, is exactly typeof(global::System.Guid), so the public surface is unchanged. Existing behaviour tests for Set, Clear and Remove, such as a null or empty id list not calling the service, should pass untouched.